The evidence messages popup opens at the wrong spot on monitors scaled above 100%: it is offset from the mouse instead of appearing under it. When no main window exists, opening the popup can throw a null reference error instead of doing nothing. And once an existing popup is past its usable state, opening it again should produce a fresh, working popup.

Right now the controller takes `PointToScreen` of the mouse position on `MainWindow` and passes those device pixels straight to `EvidenceMessagesPopupWindow` as its position. WPF's `Top` and `Left` are device-independent units, so at any scale other than 100% the popup lands away from the cursor. The drawing tool popup apparently already converts, so I'll follow that idea. I'll take `PresentationSource.FromVisual(MainWindow)` and apply `CompositionTarget.TransformFromDevice` to the point. If there is no source or composition target, I'll keep the raw point rather than fail.

Second, `InitViewModel()` and `Show()` sit outside the `MainWindow != null` block, behind a null-forgiving `!`. With no main window, no popup is built and `InitViewModel` throws. I'll move both calls inside that block. Third, when a popup already exists and the early return is not taken, the field keeps the old instance, so the `== null` branch never runs. I'll clear the field there so a new window gets built.

Tests should check that a point at a known DPI scale comes back divided by that scale. They should also check that a null main window causes no exception, and that reopening after the existing-window check fails creates a new instance.